Several test classes each keep their own copy of the same startup walk: open TopScene, agree to the policy, tap through to HomeScene. The copies have drifted apart in small ways. One shared way to reach home is wanted so the suites behave the same and stay easy to maintain.

In this test class a private static StartHome starts the Player on TopScene, calls PolicyAgreePopup.OnAgreeButton, waits, calls TopSceneController.OnTapBackground, waits, and returns the session. It never checks that HomeScene was actually reached. SkinSceneListsAndAppliesSkin and OpenMyRoom both go through it. The gacha event, vote and home tests have their own versions of the same steps with small differences. HomeTests, for example, ticks both policy boxes and asserts HomeScene. The gacha test also has a private Do helper for running a list of commands.

I'm moving all of this onto PlayerSession as public statics: StartTopScene, StartAgreed, StartHome (which also asserts HomeScene), DataDirOnce, StartOnCopy, and an instance Do. Here I delete the local StartHome and call PlayerSession.StartHome in both places. One thing to watch is that the shared agreement checks both policy boxes before agreeing, while the old local walk only pressed agree. The skin and MyRoom tests should still pass, and a failure to reach home will now show up at the HomeScene assertion instead of later in the test.